The gem shop's starter (beginner) pack does not work properly. Its price label shows the same price as the pack in the slot before it. A successful purchase of the beginner pack product gives the player nothing: no coins, no gems, and the game does not record that the starter pack was bought. Buyers should get the same rewards the coin shop already defines for that pack, and see the correct price.

In IAPManagerGem, the sixth price label (arrayPriceText[5]) reads GameSetting.localPriceArray[7], the same entry as arrayPriceText[4]. The starter pack therefore shows the wrong price, and index 8 is the right source. ProcessPurchase has branches up to the mega chef pack but none for "com.cook.cookinggames3.beginnerpack", so that ID drops into the final else. addCoinGem also has no case for it. The sibling IAPManager has the reward logic (4000 coins, 25 gems, PlayerPrefs "is_buy_starter_pack" set to 1, purchase sound), but it is keyed on "btnBuyStarterPack" rather than the product ID. I'm changing that file to use the product ID too, so both managers match on the same string.

I'll follow the existing pattern: an ordinal String.Equals branch that calls addCoinGem with the product ID, plus a switch case holding the rewards. I'm copying the rewards exactly so both shops grant the same thing. I still need to check that localPriceArray really has a ninth entry and that the beginner pack is filled into it, or the label will throw. I also need to check that the product is registered when purchasing is initialized. A test should confirm that completing a beginner pack purchase adds 4000 coins and 25 gems and sets the flag, and that slot 5 shows its own price.